The document handling code in this form is cluttered with needless steps. It creates a SqlConnection only to throw it away and replace it with the one from dati.ConnettiDB(). It also copies selection counts from listView1 into throwaway locals, with names like selectedItemCount2, just to test them once. Sibling forms have the same clutter. The goal is a tidy-up that makes these spots read directly, with no change to behaviour: the same connections, the same transactions, the same checks and the same error messages as today.

In the upload path and in both places that read documents back, the code builds a new SqlConnection() and then immediately overwrites the variable with dati.ConnettiDB(). The first object is never opened or used, so it is pure noise. It is probably left over from an earlier pattern. I want to declare con straight from dati.ConnettiDB() in all three places. The Open and BeginTransaction calls that follow stay as they are. I am deliberately not wrapping these in using blocks or rethinking the transaction-around-reads design, because the existing comments describe that behaviour and this is only a cleanup.

In apriDocumento, the same pattern shows up with counts. selectedItemCount, totalItemCount and selectedItemCount2 are each read once and compared with .Equals. I will inline listView1.SelectedItems.Count and listView1.Items.Count into the conditions and keep the .Equals comparisons, so the style stays consistent with the sibling form getting the same treatment. The order matters. The exactly-one check comes first. In the else branch, the empty-list message must still come before the empty-selection message, as the comment there says. Inlining keeps that order intact, and the counts are read at the same moments as before, so there is no timing difference.

No other file is required for this one, although the related forms are being tidied the same way in parallel. Testing should confirm that behaviour is unchanged. Uploading a document should still open a connection and commit. Opening with zero selected should give "Selezionare almeno un documento dalla lista sottostante!", while opening with an empty list should give the "Nessun documento presente" message. Opening with exactly one selected should go down the carica-dependent path as before.